The plugin that decides whether an outgoing email should go through the custom email router keeps the sender's mailbox settings in two local variables with cryptic abbreviations, eAA and oedm. They hold the email router access approval status and the outgoing email delivery method. The companion provider code has a similar problem: it reads the configured "EmailRouter" value into a variable called emailCount, which suggests a count rather than a router identifier. Anyone maintaining the routing logic has to decode these names first. The names should say what the values are, with no change in behaviour.

Right now the plugin takes the "from" party of the email. If the party is a systemuser or a queue, it reads three columns: new_emailrouter, outgoingemaildeliverymethod and emailrouteraccessapproval. The last two go into eAA and oedm, as OptionSetValue integers. When a column is missing, eAA defaults to 1 and oedm to 2, and those same values are also the initial values before the lookup. If _checkEmailAddressApproval is false, eAA is forced back to 1. Finally new_isrouterapplicable is set, or added, as eAA == 1 && oedm == 2. The logic is fine. The names are the problem: you can only work out what eAA and oedm mean by reading the ColumnSet and the ternaries.

I'm renaming them to emailRouterAccessApproval and outgoingEmailDeliveryMethod. These match the attribute logical names they mirror, so a reader can connect the variable straight to the CRM field. I'm not extracting the magic numbers 1 and 2 into named constants, and I'm not wrapping the two checks in a helper. That would be a larger refactor and would mix a rename with a structural change. A pure rename is easy to review because it cannot alter behaviour. The emailRouter variable already has a good name and stays as it is.

There are no real edge cases beyond making sure I catch every use. These are locals, so the compiler flags any occurrence I miss. They appear in the declaration, in the systemuser and queue branches, in the _checkEmailAddressApproval override, and in both the update and add paths for new_isrouterapplicable. The defaults of 1 and 2 must stay the same in all three places they appear. The else branch for other party types doesn't touch these variables and stays as it is.

Along with this, the provider side has three query builders that read the "EmailRouter" config value through GetCheckedIntValue into emailCount. That value is then matched against new_emailrouter, together with the new_isrouterapplicable, deliveryattempts and statuscode conditions. It is the router identifier the plugin's new_emailrouter field refers to, not a count, so I'll rename it to emailRouter in all three places. That makes both halves of the feature use the same vocabulary.

No behaviour changes, so no new tests are strictly required. Any existing test should still pass unchanged. If I add one, it should pin down the truth table for new_isrouterapplicable: approval 1 with delivery method 2 gives true, any other combination gives false, and a disabled approval check turns the result on delivery method alone. That guards the logic against future edits now that the names make it easier to touch.